When a key fob's details are loaded, its serial code is parsed with the default rules rather than those for accessory devices. Key fob serials should be read as accessories so the code and the options built from it come out right.

The code reads the fob's stored serial item from Bank using a 1-based index (fob index 0 maps to fob 1), converts the value to a string through tratype, and builds a SerialCode from it with the single-argument constructor. Everything after that, including the DropDownItem list, depends on how SerialCode interprets the string. The single-argument form probably applies a default logic meant for zones or detectors, and a key fob is an accessory. I plan to pass tagSerialLogic.Accessories explicitly at construction. That seems better than reinterpreting or patching the serial afterward, because the parser then applies accessory rules from the start.

The 1-based index offset and the item lookup stay as they are. I still need to check whether keypads and sirens build SerialCode the same way and need the same argument. A test should load a fob serial and confirm that SerialCode decodes it under accessory logic. It should also check that fob index 0 still reads fob 1's item.